When the fight scene starts, it never asks the server for the current list of fight objects. The units it creates also never hand their data to the model-playing component on their GameObject. Because of this, the model cannot reach its own unit's id, hp or owner. The scene should request the object list on entry, and each spawned unit's model should know its data.

Right now the initialization code loads the fight units, reads fightData from GameAuxiliary and stamps lastEnergeTime. After that it stops, and nothing asks the server which fight objects already exist. I'll call sendGetFightObjList at the end of that setup, once fightData and the timer are in place, so the reply lands in a ready state. It would also be possible to request the list lazily on the first update, but entry is the natural place for it.

Two places build a Data_fightObj. In each one the branch either reuses or constructs data, then stores it in fightObjList by id. The CocModelPlay on gob is never told about that data. In both paths I'll call InitdataObj(data) right after data is settled, so the model gets the same object the list holds. One caveat: when the same id is replayed, the old GameObject stays in the scene with stale data, and I'm not fixing that here. GetComponent also assumes every spawned prefab carries CocModelPlay, and that still needs checking. A test should confirm the list request goes out on entry and that each spawned model holds its unit's data.